The log path variable in the export-and-upload routine and the path parameter of AppendToLogFile are both named iLogPath. In the project's naming convention an "i" prefix marks an integer, but these hold strings. That misleads anyone reading or maintaining the logging code. The names should follow the string convention used by the neighbouring variables, such as m_sExportPath, sFileName and sLogMsg. Behaviour must stay exactly the same: same log file name, same messages, same debug-only writing.

Today the export routine builds the log path by appending "Log_Obtario.log" to m_sExportPath and stores it in a local called iLogPath. It passes that local to AppendToLogFile at each step: loading the XML string, saving the file, logging the file name, confirming the save, and reporting a successful upload. AppendToLogFile takes the message and a path parameter, also named iLogPath. When m_bDebug is set, it opens a StreamWriter in append mode, writes one line and closes it. Everything around it uses Hungarian prefixes: s for strings, m_ for members, b for bools. So iLogPath reads like an integer, such as an index or handle, when it is really a file path string.

The fix is a pure rename to sLogPath, in both the caller's local and the method parameter. Renaming only the local would leave AppendToLogFile's signature with the same misleading name, and the mismatch would look deliberate. Leaving the parameter as a path rather than reading a member field keeps the method's contract unchanged. The file name literal, the ordering of log calls, and the upload and SetAppSettings flow stay untouched. The comment about m_sExportPath needing a trailing separator stays true and unchanged.

AppendToLogFile is a private method here, but I should search for any other callers that pass iLogPath by name, although C# positional calls would not break anyway. A similar cleanup of i-prefixed names for non-integers is happening elsewhere, such as iXmlDoc and iMFactoryClass, so consistency matters. No behavioural test is needed beyond building. A quick check that debug mode still appends to the same log file under the export path would confirm nothing shifted.